In the phone app, a user whose account phone number is a landline with an area code and dash, such as "029-88886666", cannot log in with that number. Such users should be able to sign in with the number exactly as stored and get their account back.

The phone login endpoint, TMSPhoneService/UserLogin, takes a UserName and password. The landline case fails today, so the phone-number matching probably accepts only plain mobile-style digits, or handles the dash badly. I still need to read the login handler to find the exact cause. The fix belongs in that handler's lookup. The test should not work around it by normalising numbers. Whatever matching I choose must still resolve to one user and must not break the existing mobile and username logins.

For the test I seed a Sys_User straight through the Entities context, so I need the TMS.Core.DataService import. The user gets Phone "029-88886666", a password, Status 1 and Owner "10000". Then I post that dashed number as UserName with the right password. The test should pin down that code is "0" and that data.UserId is "t5tel", so the number resolves to the right account, not just some account.